When a document element is switched to a service, the amount field can still be checked against the stock limit of the article chosen before. A service gets no stock limit. The user then sees a false "maximum amount" error or cannot save the element. The amount check for a service should never apply a limit.

In the `isService` branch the form sets everything to fixed values, and setting `txtAmount.Text` to "1" fires `txtAmount_TextChanged`. The branch never touches `m_amountLimit`. The existing comment near the check admits that a service "keeps the value it had before". So if an article with a positive limit was chosen before, the later check `m_amountLimit > 0 && amount > m_amountLimit` can still flag the service amount with "Maksymalna ilość to:". That is wrong for a service, which has no stock.

The fix is to set `m_amountLimit` to -1 at the top of the service branch, before the amount is assigned. That way the text-changed handler and any later check both see "no limit". I could instead add an `isService` guard inside the check. But -1 already means "no limit" for the no-article case, so reusing it keeps one rule. I update the comment to match. A test should pick a limited article, switch to a service, and enter an amount above the old limit. It should expect no error on `txtAmount`.